Several game flows break at runtime. Switching to another owned car while outside any building throws a null reference instead of placing the new car next to the old one. Random building missions sometimes pick a building of the wrong class, never pick the first building of a class, and can index out of range. Ending a mission can fail when there is no car delivery spot. The pause/resume logic can also reopen the shop even though it was closed. All of these should behave correctly so that missions, car swaps and menus work without errors.

Today the car-switching code for PlayerCarGO_1 through PlayerCarGO_8 decides where to put the new car by testing PM.CurrentBuilding.BuildingCarSpawnPosition != null. The comment says the intent is "is the player inside a building". But BuildingScript.ExitBuilding sets GM.PM.CurrentBuilding to null, so outside a building that expression dereferences a null reference and throws before the "next to the old one" branch is ever reached. The right question is whether CurrentBuilding itself is null. EnterBuilding assigns it and ExitBuilding clears it, so it is the real inside/outside signal. I'll change the condition in all eight blocks. This assumes every building has its BuildingCarSpawnPosition set, because inside a building the spawn transform is still read directly. That still needs a check across the building setup, but it matches how the body already uses it.

The random building mission has three separate faults. Random.Range with ints excludes the upper bound, so starting at 1 means index 0 of each class list can never be chosen. A list with exactly one building yields Range(1,1), which probably returns 1 and is out of range. Type 3 also sizes its range on HighClass.Count instead of MidClass.Count. Worst of all, the chosen index is then applied to BuildingArray, not to the class list it was drawn from. The building type and the building actually entered are therefore unrelated. I'll draw from 0 to the matching list's Count and index that same list: HighClass for type 1, LowClass for type 2, MidClass for type 3. I could keep BuildingArray and map indexes across, but the class lists already hold the buildings grouped by type, so indexing them directly is simpler and cannot drift. An empty class list would still fail. The code just above presumably only picks a type that has buildings, and I should confirm that.

Ending a mission always calls CarDeliverySpot.SetActive(false). That reference is probably only assigned during a car delivery mission. When it was never set, or the spot object has gone away, mission cleanup throws partway through, and HasMission and IsInsideBuilding have already been reset while the rest is skipped. A null guard is enough here. Unity's overloaded null comparison also covers destroyed objects.

In the pause/resume branch, the checks for the other menus test the menu object itself, such as MissionsMenu.activeSelf. The shop checks Tab1.activeSelf and Tab2.activeSelf, though, and those tabs are children that keep their own active flag when the ShopMenu parent is hidden. So after the shop is closed, the last selected tab still reports activeSelf true, and the branch reopens the shop and pauses. Using activeInHierarchy makes a tab count only when it is actually visible, which respects the parent's state. I'd rather do this than also check ShopMenu.activeSelf because it keeps each branch a single condition.

Nothing else needs to change for these fixes. BuildingScript and PlayerManager already expose CurrentBuilding and manage it on enter and exit. The scene builder used by the tests sets up buildings of types 1, 3 and 4, the player cars and the delivery spots, which is enough to exercise all of this.

Tests should pin down the following. Switching to each owned car while outside a building does not throw and places the car beside the previous one. Doing the same inside a building places it at the building's spawn position. A random building mission always enters a building whose class matches the chosen type, can select index 0, and works with a single-building class. Ending a mission with no delivery spot completes cleanly. With the shop closed but its tab flag still active, resuming does not reopen the shop.